Nothing checks when the interstitial ad plays during a game. The rule is that an ad follows round four, but only outside the tutorial game and only for players without an active subscription. Without a test, a regression could show ads in the tutorial, after other rounds, or to paying subscribers, or drop them for free players, and nobody would notice. I want an end-to-end game test that plays full games through the UI and pins this rule, including what happens when a player subscribes partway through a session.

The game tests already drive a hosted run through the UI with helpers like Pick, Open, Offer, Tap, Until and UntilState. FirstRoundOffer covers the opening round. Nothing looks at ads. IronSource.Agent.ShownCount gives me a counter to read. I'll compare it before and after the round I care about, not against an absolute number, so ads shown elsewhere in the run don't matter.

The scenario needs three phases in one run, started with seed 11. In the first game, which is presumably the tutorial, I play rounds one to three, take the count, play round four and expect no change. Then I take a deal in round five. In the second game I expect exactly one more ad after round four and none after round five. That shows the ad is tied to round four and isn't shown every round from then on. Then I set a subscription expiry thirty days ahead through the players/subscription/date endpoint, finish that game with a deal in round six, start a third game and play through round four. The count must not move at any point after the subscription is set.

I'll add two small helpers so the test reads as rounds, not taps. One plays a range of rounds with no deal. The other takes a deal in a given round and returns to play from the guest home. Both open the next unopened cases other than the player's own, in the number that opensPerRound gives, and never open the million. Keeping the million on the table probably keeps the games comparable between runs and keeps the flow going. To choose a case for the next game I pick 1, or 2 if Holding says case 1 holds the million.

After a deal, a prompt with a maybeLaterButton may or may not appear before the playButton. The helper waits for either one, dismisses the prompt if it is there, then taps play. That way the test doesn't depend on whether that prompt shows up. Only the test file changes. The existing helpers are reused as they are.